On the portfolio board action items screen, a failure while loading open or completed items, such as a service error or a lost connection, goes unhandled and can crash the app. A failed pull-to-refresh of the completed list also leaves that list empty. Errors should be reported through the app's usual exception handling, and a failed refresh should keep the items already on screen.

InitializeValues runs InitializeOpenItems and InitializeCompletedItems inside a try that has only a finally block, which resets IsBusy. Any exception from _portfolioTaskService therefore propagates out of the async flow. The RefreshCompletedItems command is an async lambda with no try at all, so an exception there escapes into an async void context and probably brings the app down. There is a second problem. InitializeCompletedItems calls _completedActionItems.Clear() before awaiting GetPortfolioBoardTasks, so if that call throws, the user is left with an empty completed list. I will move the Clear to after the awaited result comes back. That way, the collection is only replaced once the new data exists.

For reporting, I will use ExceptionHandlingSvc.HandleException together with GetExceptionSource, as the rest of the view model does. I will add a catch in InitializeValues next to the existing finally, so IsBusy still resets, and wrap the refresh command body in its own try/catch. The other option is to catch inside InitializeCompletedItems itself. I'm avoiding that because InitializeValues would then keep going as if the load had succeeded, and the two callers need different source names. A test should make the service throw and check three things: the handler is called, IsBusy ends up false, and the earlier completed items are still in the list after a failed refresh.